Reading system variables is cluttered with a redundant cast to object before every ToString call, both on the SystemVars indexer and on GetSystemVar. It hurts readability in the time-keeping code and many other business classes. These reads should be written plainly, and every value that reaches queries and scheduling must stay exactly the same.

Right now the time-keeping code reads install_date, install_date_second and pr_time_component_default through the SystemVars indexer. It wraps each result in an object cast before calling ToString, then passes the strings to Auto_Shift_Plan and to the @id parameter of the command. ToString is virtual on object, so the cast should not change which override runs. It is only noise. One edge case needs a look first: if the return type of the indexer or of GetSystemVar declares its own ToString with the new modifier, dropping the cast would change which method is called. I'll check that type before removing anything. A missing or null variable still throws on ToString either way, and callers such as the WorkPlace read that catch that failure keep working.

I'm leaving out a null-checking helper on purpose. It would change how missing variables behave, and this is a pure cleanup. The same edit applies to every other file that uses this pattern with GetSystemVar or the indexer. A test should confirm that the strings reaching Auto_Shift_Plan and the @id parameter are the same before and after.